Resetting templates from the general options dialog no longer builds. The dialog still reaches the shared application folder through an old CommonTools path that no longer resolves. The reset should again copy the original templates from the application's Internal\Templates folder into the user's PowerShellPlus templates folder.

The template reset in dlgGeneralOptions builds its source folder from CommonTools.public_appfolder plus "Internal" and "Templates". It then calls My.Computer.FileSystem.CopyDirectory with overwrite set to True, which copies that folder over the per-user Templates folder under the appdata PowerShellPlus folder. The members that used to sit on CommonTools now live on PSP.PermissionCheck.PermissionChecker. Several other files get around this by aliasing CommonTools to that class in their Imports. This file probably has no such alias, so the name no longer resolves.

I could add the same alias here. There is only one reference, though, so I'll qualify it directly as PermissionCheck.PermissionChecker.public_appfolder. That keeps the meaning clear without adding another alias. Nothing else in the reset changes: the path parts, the overwrite flag and the destination all stay the same. A test should check that the reset still copies from the Internal\Templates folder under public_appfolder and overwrites the user's existing template files.